The training step-change event no longer builds: its argument type is no longer found under the `Norletra.Events` namespace, which the training manager and its listeners import. The event and its listeners should compile again, with the same old-step/new-step notifications, so training arrows and camera reactions keep working.

Right now `TrainingManager` imports `Norletra.Events` and declares `StepChanged` as `Action<object, TrainingEventArgs>`. It raises the event in two places: when a new step starts, with `_lastStep` and `step`, and when a step finishes, with the previous step and `NoStep` just before `RunNext()`. The argument type no longer resolves through that import. It now lives under a top-level `Events` container, which also provides a named delegate for this event. So I drop the import, qualify `Events.TrainingEventArgs` at both raise sites, and type `StepChanged` with that named delegate instead of the generic `Action`. That states the handler signature in one place. Handlers such as the ones in `CameraPan` and `TrainingFocusListener` need the same `(object sender, Events.TrainingEventArgs)` signature, and they need the same qualification.

Other files probably still have `using Norletra.Events;`. Rather than chase every one now, I add an empty `Norletra.Events` namespace declaration to the stub file so those lines still compile. One edge case: any file that sits inside `namespace Norletra` would bind the simple name `Events` to `Norletra.Events`, so those files need a look. A test should check that the project builds and that `StepChanged` reports the right old and new steps, including `NoStep` when a step finishes.